Looking up a word that contains characters with special meaning in a regular expression or a URL, such as "c++", fails or finds the wrong things. Such words should be matched and sent to sources exactly as typed. Also, inline event attributes like ondblclick should not survive into the displayed results.

Today GetWord builds queryRegex straight from the lowered query text. The per-template regexes get $word$ replaced by the query with only spaces turned into \s, and the search URL gets the raw query substituted in. So "c++" becomes a pattern that throws, because .NET rejects the nested quantifier. The "+" in the URL is probably read as a space by the server. The fix is to run the query through Regex.Escape everywhere it enters a pattern. Since Escape turns a space into "\ ", the template code must replace "\ " with \s instead of " ". URL substitution should use Uri.EscapeDataString, and that includes pageRoot and the base passed to CorrectPageAnswer.

Separately, the cleanup that strips style attributes leaves on-event handlers in place. I will add a pass that removes on\w+= attributes, whether their values are double-quoted, single-quoted or unquoted. In the tests, I want to check that the "c++" lookup yields its definition in part[1] and its example sentence in part[2]. I also want a check that part[2] no longer contains "ondblclick".